On a Panel in the screen designer, a connected value sent to the panel's first connection entry changes Enabled and one sent to the second changes Visible. That is the reverse of how the entries are set up. Binding entry 0 should control visibility and entry 1 should control enabling, so a panel bound to hide actually hides.

In the value-changed handler, the loop walks the connection properties and skips any whose ConnectionString does not match the event's. It then picks the target by position. Index 0 writes Enabled and index 1 writes Visible. The comment in this spot says slot 0 sets Enabled and slot 1 sets Visible, but GetConnectionProperties builds the entries the other way round, with Visible first and Enabled second. So every binding drives the wrong property, and a user who hides a panel gets a disabled panel that is still visible. The fix is to swap the two assignments and correct the comment to say which slot maps to which property and why. I could key off ControlElement instead of the index, but the handler is built on position, so I keep the mapping positional and only make it consistent.

A test should add a Panel to the example screen and connect it. It should set "Panel1.1" to false and check that Enabled becomes false while Visible stays true. Then it should set "Panel1.0" to false and check that Visible becomes false.